Several data-access queries on the fxbvalidtip analysis table fail against SQL Server. The province-level reason, change-type and change-type summary queries use a string-length function SQL Server does not know. The change-type count query also aggregates without grouping. The city-level filter runs its AND straight into the next condition with no space. Saving a change record also breaks when its explanation text is empty, because the parameter gets no value. These failures stop validation reasons from being saved and listed. All of these paths should run cleanly, and an empty explanation should be stored as an empty string.

The insert or update near the top builds its SqlParameter array straight from the model. For @changExplain it passes model.ChangExlain as is. When the user gives no explanation, that property is probably null. ADO.NET treats a parameter whose value is null as not supplied, so the command fails with an error saying the parameter was expected but not provided. Casting to object and falling back to "" stores an empty string. I could use DBNull.Value instead, but the column may not allow nulls, and the other code that reads the explanation probably expects a string. An empty string is the smaller, safer assumption. The odd spelling ChangExlain is the real property name, so I keep it.

The isShi branch appears in three query builders, and each appends " (levelNum=1  OR fxbvalidtip.DQDM   like '%0000000') AND" with nothing after the AND. The other branches' fragments need a look to confirm, but whatever the builder appends next runs straight into the keyword. That gives something like ANDfxbvalidtip... or AND( depending on the next fragment. The first is a syntax error and the second only works by chance. A trailing space fixes all three copies. I won't merge the three builders into a shared helper here. That would be a larger refactor than this fix needs.

SelectReasonsShengji, SelectChangeType and SelectChangeTypeSum all filter with LENGTH(dqdm) = 2. T-SQL has no LENGTH, only LEN, so these queries fail with an unrecognized-function error. The dbo. prefix and SqlParameter usage show this runs on SQL Server, so LEN is the right function. One subtlety is that LEN ignores trailing spaces. If dqdm is a fixed-width char column, LEN still reports the trimmed length, which suits a check for two-character province codes. DATALENGTH would count the padding and could break that.

SelectChangeType selects changtype, changReason and COUNT(changReason) but has no GROUP BY. SQL Server rejects non-aggregated columns next to an aggregate. The evident intent is one count per type and reason pair. So I add GROUP BY changtype,changReason before the existing ORDER BY, which orders by those same two columns and stays valid.

These methods take tableName, zhibiao, dmlength, changetype and changereason, and pass tableName and zhibiao to string.Format. The SQL strings have no placeholders, though, so the table, indicator text, changtype '1' and changReason '-1' are fixed. That is how it is today, and this fix is about making the queries execute, so I leave the parameter wiring alone. Callers should still be checked to see whether they expect other indicators or types. The COUNT column also has no alias, so any caller that reads it by name instead of by position should be checked.

Tests should save a record whose explanation is null and confirm it persists as an empty string. For a city-level user, they should build the filtered SQL and check that the text after the AND is separated by a space. They should run SelectChangeType against a database that has several rows sharing a type and reason, and confirm it returns one row per pair with the right count. They should also confirm that the LEN filter returns only two-character dqdm codes in all three methods.